In the application edit form, pressing Delete twice in a row does not reliably remove the rows the user sees focused in the grid. After the first delete, the second one can act on a different row than the one highlighted. Each delete should remove exactly the row shown focused, so that the working copy of the center data matches what the user sees.

The edit form keeps its data in dsOACISCenterTemp and shows it in the xgvApp GridView, and DELETE_Click removes the current entry. I still need to check how the handler maps the grid's FocusedRowHandle to a DataRow. My suspicion is that it indexes the table directly by the handle, or marks rows deleted while they stay in the Rows collection. After one delete, the view's handles and the table's positions then no longer line up, and the second delete hits the wrong row or one that is already gone. The fix is to resolve the row through the view itself (the focused data row) and really remove it from the table, rather than trust a position that changes after every removal.

The test builds three entries, BETA, ALPHA and SIM, out of name order, so any mismatch between displayed and stored order shows up. It focuses handle 0, deletes twice, and checks that only SIM remains in dsOACISCenterTemp. Reading r[0] on every remaining row also catches rows left behind in a deleted state, since reading one of those throws.